The powerup test scene has only one pooled object of each type. That makes it impossible to check that a kart which stops the game with an unused powerup gives that object back to its pool exactly once, rather than not at all or twice, while another kart holds a powerup of the same type. The scene should stock two whirlwinds so this can be tested.

PowerupScene builds the PrefabManager's _PowerupInstances from a list of Pool(type, object) entries, one per powerup type. As the header comment says, each pool holds a single object. With only one whirlwind, a second kart cannot hold one at the same time. The count left after a stop also cannot show whether the object came back once or twice, since there is nothing else in the pool to compare against. I want a scene where two karts each take a whirlwind and the first then calls StopGame(true). Exactly one whirlwind should then be available. Zero would mean it was never returned, and two would mean it was returned twice.

Only the whirlwind needs a second object, so I won't widen the Pool helper for every entry. I'll set _Count to 2 on that one entry after the array is built. I need to confirm that index 1 in the array really is the whirlwind pool, because the start of the list needs a look. I also need to confirm that the manager reads _Count as the number of pooled objects. I'll update the header comment to say there are two whirlwinds. The test should assert Available(PowerupType.WHIRL_WIND) equals 1 and that EngineHost.Exceptions is empty.